The campaign HUD template control no longer builds now that the game manager lives in the shared Quasar game utilities and exposes the current game's stage under a different type. It should compile again and show the same panels as before.

The control lays out its top boxes and then reads the stage into a local declared with the explicit type `Stage`, taken from `GameManager.CurrentGame.Stage`. `GameManager` now keeps a `GameData` whose `Stage` is probably a more general type than the game's own stage class. `CampaignGameSetup` has to cast `game.Stage` to `Stage.Stage`, which suggests this. So the explicit `Stage` declaration probably no longer matches, and it may not even resolve in this namespace. I could add the same cast here, but declaring the local with `var` takes whatever type `GameData.Stage` has and keeps the control independent of the game-specific class. Before settling on that, I still need to check that every later use of `stage` in this control only needs members of that general type. If any use needs the game-specific class, the cast is the right choice instead.

The `Quasar.Meshes.Tweens` and `Quasar.Resources` usings appear unused here, so I drop them, after confirming nothing in the file still depends on them. One edge case: `StartGame` resets `CurrentGame` to null until `LoadStage` runs, so this control must only be built after a stage is loaded. A test should pin down that the project builds and that the HUD panels appear once a campaign stage is loaded.